The intro title sequence shows "YMAC PRESENTS" as its opening credit line. The name should not appear on screen: the line should read only "PRESENTS". The fade behaviour and the rest of the title words should stay exactly as they are.

The opening scene setup creates a blank object called "ymacpresents" with an Image whose color starts fully transparent. It then creates a text element under it with the text "YMAC PRESENTS" and wraps it with shown(...), whose source is set to that Image. The visible text is that string literal, so the name appears on screen.

The smallest fix is to change the literal to "PRESENTS". I keep the object and element name "ymacpresents" because other code probably refers to oc.ymacpresents or looks it up by name, and renaming it would mean checking those references for nothing visible. I am not removing the element, because the fade sequence that follows probably relies on it. Layout is the edge case: the shorter string may look off-centre or leave a gap next to BOOST, MASTERS and ONLINE, so I still need to check it by eye. A test only needs to confirm that the element's text is exactly "PRESENTS" and that its fade source is still the Image on oc.ymacpresents.